When a number cell in a date-formatted column holds a value that does not correspond to a valid date (too large or too small), the cell edit bar crashes while updating the date picker. It should instead show an empty date picker, without this counting as a user edit.

The edit bar reads the number out of the selected cell and, if the column's format is a date format according to ContractsUtil.IsDateColumnFormat, sets ctlDate.SelectedDate to DateTime.FromOADate of that value. FromOADate throws ArgumentException when the double falls outside the OLE Automation date range, so any out-of-range number in a date column makes the refresh blow up. I could range-check the value myself before converting, but copying the OA date bounds is brittle. Catching ArgumentException around the existing expression lets the framework decide what is a valid date.

In the catch I clear the picker. Setting SelectedDate probably fires a change handler that writes back to the cell, so I temporarily set _isShowingProperties to true, which I expect suppresses that handler, and afterwards I restore its previous value instead of forcing false. I should still check that the handler really respects this flag. A test should select a date-column cell holding a huge number: the picker comes up empty, no exception is raised, and the cell value stays the same.